When a Job writes to a SQL Server table and its output is split by a shaper, every group's rows land in the one configured table, even though the group name reaches the target. Nothing is logged through the format's logger either, unlike what a Job's other output formats are meant to do. I want SQL Server output to behave like those formats: each group goes to its own table, named with the group after the configured table name, and each table written is logged. Existing callers that give only server, database, table and connection must keep working.

Today TargetDescriptorSqlServer implements ITargetDescriptor on its own. It keeps the server and database names, builds Location and LocationName from them, returns a null Profile and no preview. CreateTarget hands a TargetTableBuffer the descriptor's WriteTable together with the group name, but WriteTable takes only the RecordTable. It always creates and inserts into the table called Name. So the group name gets as far as the buffer and is then ignored, and all groups are merged into one table. There is no logger anywhere, so nothing records which tables were written.

The Azure blob target has the same shape. A new SQLite target needs the same thing too. Writing the group-naming and logging in each descriptor would copy the same few lines three times, and they would drift apart. I would rather put them in one abstract base, TargetDescriptorFormat. It owns Name, LocationName, Profile, the shaper and the logger. Its CreateTarget works out the group's target name, wraps the subclass's WriteTable(targetName, table) and then calls Logger?.WriteLog(targetName). Subclasses only implement the actual writing and say whether they support preview. The base also passes a text writer to TargetTableBuffer only when preview is supported, so this class just returns false and supplies no WriteText.

In this class the change is mostly removal. The server and database fields go, and the base gets the table name plus "server/database" as LocationName. The base's default Location uses Path.Combine. I override it as LocationName/Name so the string keeps its forward slashes as before. WriteTable becomes a protected override taking targetName. Both the quoted table name and the @TableName value given to OBJECT_ID must use targetName, or the existence check would test the wrong table and the CREATE would fail or be skipped. The old four-argument constructor stays and chains to a new one with a null shaper and null logger, so current callers keep working unchanged. The SQLite target needs the same parameterised command helper, so Execute goes from private to internal rather than being copied.

Edge cases come from the base's GroupTargetName. A null or empty group returns Name unchanged, which keeps the ungrouped case identical to today. Otherwise, characters that are invalid in file names become '_'. Those are file rules applied to a table name, but FormatterField.ToName quotes the result anyway, so it is probably harmless. The group is put before the extension. That means a table name with a dot in it, such as a schema-qualified "dbo.Orders", would have the group inserted before the last dot rather than at the end. I need to look at whether Job definitions use such names for SQL Server and decide if that is acceptable. The logger is only called after WriteTable returns, so a failed transaction logs nothing.

Other pieces change with this. The blob descriptor and the new SQLite descriptor move onto the same base. TargetTableBuffer now takes the extra text-writer argument. Whatever builds descriptors from a Job's format definitions has to pass the shaper and the logger into the new constructor. I should also check anything that read the old public WriteTable(RecordTable) directly, since it becomes protected.

Tests should pin several things. CreateTarget with no group writes to the configured table, as before. Group names produce the expected suffixed table names, including invalid characters turned into '_'. The logger receives each written table name once per target, and a null logger is fine. Location still reads server/database/table. The SQL Server descriptor reports no preview. A grouped write should end with separate tables, each created if missing, and no rows merged across groups.